The shower hardware code is being reorganised so a new Pacific enclosure can get its own bill of materials. Two things now break the heavy-glass parts calculation. First, the hardware colour list has renamed its silver entry, so this module no longer compiles against it. Second, the heavy calculation's hinge and pivot costing cannot be reached from outside the module, so other product calculations would have to copy it. I want the heavy module to build again. Silver part numbers and suffixes must come out exactly as before. The hinge and pivot costing should be shareable within the project.

This module builds heavy-glass hardware part numbers and prices. Colour decisions all go through mHeavy.translateHdColor(mHeavy.optHDColor), compared against members of m3dPanel.pHdColor. The U-channel lookup returns strings like "E-UCD38-S-144", "E-UCS38-S-98" and "E-UCD12-S" when the colour is silver. colorSuffix returns "CH" for silver when a chFlag is passed, "S" for silver without one, and "BN", "ORB" or "MB" for the other colours. Silver is currently compared against pHdColor.Silver. The enum has now been renamed so silver is SLV, in line with the two- and three-letter codes BN, ORB, MB and PN. Every reference to Silver therefore fails to compile.

The fix for that is mechanical: point each silver comparison at pHdColor.SLV. I'm not touching the returned strings. The "S" and "CH" suffixes and the full part numbers are what the catalogue and pricing lookups key on, so only the enum name changes, not the output. I considered mapping the old name through some alias instead. That would leave two spellings for one colour, though, and the rest of the enum already uses short codes. Following the rename everywhere is cleaner. I still need to search the rest of the project for any other pHdColor.Silver use, since other modules probably compare against it too.

The second need comes from the new Pacific parts calculation. It builds door hardware for hinge and pivot doors, and the hinge-selection form now sets mPacific.DrType from the DrTypes enum. The heavy module already has addPivots and addHinges, which count and price pivots and hinges from the hinge list. The addPivots documentation explains that with no top or a sleeve top there is a wall part instead. The addHinges documentation gives the split of glass-to-wall and glass-to-glass hinges. Copying that logic would mean two places to fix whenever a part number changes. So I'm widening both from Private to Friend. They become callable inside the assembly without joining any public surface. Public would be more than needed, and moving them into a shared module is a bigger reshuffle than this calls for.

There is an edge case in sharing them. Both read mHeavy.DoorPanel.mHinges directly, and the colour logic reads mHeavy.optHDColor. Any caller outside the heavy flow gets whatever state mHeavy holds at that moment. I need to check, in whatever Pacific code calls them, that the relevant mHeavy state reflects the unit being priced before the call. addHinges is also documented to need at least one entry in mHinges, so a door with no hinges must not reach it. addPivots covers a fixed set of face, type and model combinations, and any other combination leaves its part number empty. A caller could trip over that quietly.

Nothing else in this file should change. The signatures still take prc ByRef, and only the access level moves. The colour comparisons keep their order, so the chFlag check for silver still comes before the plain "S" case. Unlisted combinations still fall through as before. For example, a low-profile 0.375 channel in MB still matches none of the branches, as it does today.

A test should confirm silver still works end to end. With a silver optHDColor, colorSuffix should return "S" without a flag and "CH" with one. The 0.375 Hi and Low and 0.5 Hi channel lookups should return the same "-S" part numbers as before. BN, ORB and MB should come out unchanged. A build check should also confirm that addPivots and addHinges can be called from another module in the project.